The XML doc comments in the service-order checklist form (frmOrdemServicochk) are in Portuguese, while the project is moving its code documentation to English. Translate that form's summaries into English so that readers who don't know Portuguese understand what the form does.

In frmOrdemServicochk, the class summary explains the form's model in Portuguese. The code is the service order's own code, the TBOSCHK search lists orders, and the grid shows the checklist items for that order's equipment type. Alterar saves the marks and Excluir deletes them. The summary on txtCodigo_TextChanged says that with no numeric order code on screen the list is empty. This is documentation only, and the same translation is going through other forms such as frmGrupousuarios and frmProdutos, so I keep the same phrasing style.

I translate the meaning rather than word for word, and I keep the identifiers exactly as they are. Alterar and Excluir are button or operation names, and TBOSCHK is the search key, so none of them get translated. I leave the code and the Portuguese user-facing strings alone because only comments change. There is no behavior to test; a build confirms the XML comments are still well formed.